The T-SQL formatter has two faults. It crashes when a sql_clause sits somewhere other than directly under the top-level file node, for example inside a block. It also breaks multi-character comparison operators such as >=, <> or != by putting a space between their tokens, which changes what the query means. Nested clauses should format without crashing, and comparison operators should stay intact.

In ExitSql_clause I cast context.Parent straight to Tsql_fileContext so I can check whether this clause is the first one in the file. Whenever the parent is some other rule, that cast throws an InvalidCastException. I'll switch to a pattern match. A clause whose parent is not the file context, or that is the first clause of the file, gets a plain NewlineBefore. Later top-level clauses keep the blank-line separation. Writing it as a negated `is` pattern avoids the cast and keeps the same behaviour for file-level clauses.

VisitTerminal puts a space before every terminal except after "." or "(", and except before EOF, ".", ";", "," and ")". A comparison operator like >= is probably lexed as two tokens under Comparison_operatorContext, so the second token gets a space in front of it. I'll add a check that skips the space when the parent is a Comparison_operatorContext and this node is not its first child. The first token still gets its normal leading space. Tests should check that "a>=b" and "a<>b" come out as "a >= b" and "a <> b". They should also check that a sql_clause nested inside a block no longer throws, and that top-level clauses are still separated by blank lines.